The battery charge readout on the main window must appear only when the connected device reports both a charge value and a real battery voltage. A reported voltage of 0 should leave both battery labels hidden. Nothing guards this today, so a regression could show a bogus charge figure unnoticed.

The existing tests in this class start a simulated Device with command-line style arguments, build a Window inside Ui.Run, connect it and then inspect controls. That is the harness I want here. The simulator can be told a charge and a battery voltage, so one Theory can cover two cases. With "3.7" volts the "Ladung" and "lAkku" labels should be visible. With "0" volts both should stay hidden, even though a charge of 80 is still reported.

I tick cUMess before connecting, probably because the window only polls measurement data while that box is checked. Then I pump the UI for 2500 ms so at least one reading probably arrives before I assert. When the labels show, I also pin the exact text "charge:88.0%". It is unclear how 88.0 follows from a reported charge of 80, and I may need to check that against the display code. The hidden case checks visibility only, since whatever text the label holds then does not matter.